On Mono, a person's contact tab shows the wrong data when the person has contacts of more than one kind. If a person has a mobile phone number and an e-mail address, the grid reads every row using the properties of the first row's class. The e-mail row therefore comes out wrong or empty. Each row should show its own contact type and value, whatever kind of contact it is. The person dialog test should cover a mixed list so this cannot break again unnoticed.

When a person is selected, the dialog binds _bsContactDatas directly to _selectedPerson.ContactData, the person's own list of IContact. Mono's grid takes the property set for all rows from the class of the first item. A PhoneNumber followed by an EmailAddress makes the grid look up phone-number properties on the e-mail address. The existing test hides this because Karl has only one phone number and the test only counts non-new rows ("1 contact"). A count never reveals what the cells contain.

My fix is to give the grid a list that describes itself by the interface. I'll wrap the contacts in a BindingList<IContact> that also implements ITypedList and returns TypeDescriptor.GetProperties(typeof(IContact)). Every row then binds through the same interface properties, whatever its concrete class. BindingList over the existing IList keeps the grid editing the person's own list, which the comment there insists on, because BindingList wraps the list rather than copying it. I prefer this to per-row conversion in ContactDataGridView's cell converters, because the wrong descriptors come from the binding source, not from formatting. Designer columns still need to map to property names that IContact exposes. That is probably already true, but I should check.

The test gives Karl an e-mail address alongside the phone number. It switches to _tabPgKontakt and pumps Application.DoEvents so the grid actually lays out its rows. It then records each real row as the formatted first cell (the type) and third cell (the value). Pinning "Mobiltelefon:+43 660 1234567 E-Mail-Adresse:karl.huber@example.org" checks both the localized type name and the value for rows of different classes. It also checks their order.